Today the game never fetches newer data before login. It always runs on the data tables shipped with the build, so changing a table means shipping a new build. Before login the game should fetch any newer data patch from the login's HTTP gateway, and the downloaded table files should take the place of the shipped ones when the tables are read.

Right now LoadText only reads the TextAsset from Resources. It returns the lines and the CRC of that text, or logs "Data file not found" and returns an empty array. PatchManager is going to download patched files into Application.persistentDataPath. So LoadText has to look for <name>.txt there first and use it if it exists, and fall back to the shipped asset otherwise. Then the existing reload through AddPatchDoneDelegate picks up the new content without any other table code changing. I resolve a single text string up front and compute the hash and the split from it. That way the hash and the trimming and line splitting behave the same for both sources.

A few edge cases. If a patched file exists but the Resources asset does not, the patched file is still used. The error path only fires when neither source exists. I keep the Resources.Load call before the File.Exists check because it is cheap and keeps the expression simple. A test should confirm that a file dropped under persistentDataPath overrides a shipped table after the reload. It should also delete that file afterwards so other tests read the shipped data.